The window view code is cluttered with needless casts, such as wrapping a Transform in a Component cast before calling gameObject or GetComponent. This makes it harder to read and maintain. The goal is the same behaviour with plain, idiomatic member access, matching the cleanup going on elsewhere in the UI code.

In InitView and in the code that parents uiTransform to rootNode, each access goes through an explicit Component cast: adding the UIPanel, checking rootNode for a UITable, setting repositionNow, and setting the layer to 12. uiTransform and rootNode are Transforms, and Transform derives from Component, so gameObject and GetComponent are already inherited members. The casts are upcasts that do nothing at runtime. They only add noise, and they hide what the code is really doing. Nearby files are getting the same treatment, for example redundant object casts on enum parsing and yield returns, and null casts on assignments.

I'm dropping the casts and leaving everything else as it is: panel depth at base.Depth + 1, alpha at 0, the UITable reposition, the layer, scale and position. Overload resolution should not change, because no other overloads are in play. I'm not adding a test for this. A build plus a quick check that windows still open, sit on layer 12, and reposition inside a UITable parent is enough.